The left and right buttons in the boss selection clamp chooseIndex to the bare numbers 3000 and 3001. Nothing ties these numbers to the scenes they stand for. Reordering or renumbering the boss scenes would quietly break navigation. The bounds should follow the actual first and last challenge scenes.

Right now LeftBtn checks whether chooseIndex is at or below 3000 and clamps it to 3000. RightBtn checks whether it is at or above 3001 and clamps it to 3001. Otherwise each one steps the index and presumably refreshes the shown boss. The comment in LeftBtn notes that nothing is refreshed at the lower bound. The literals probably match the SceneIndex values for the first and last boss challenges, 挑战七爷 and 挑战丽萨, but the code never says so. A new boss scene or a renumbering would leave these bounds wrong.

I'll replace each literal with the matching SceneIndex member cast to int, which keeps the current behaviour as long as those values are 3000 and 3001. I still need to check that the enum really holds those numbers, and look for other places that hard-code 3000 or 3001. A test should confirm that stepping past either end stays on that boss's index.